When the settings menu opens, the controller models are drawn on top (render queue 3100) and are meant to go back to normal when it closes. If both controllers use the same material, that material keeps the raised queue after the menu closes, so the controllers stay drawn over the scene. The original render queue should come back after closing.

The menu code walks the controller renderers and stores each renderer's sharedMaterial.renderQueue in the renderQueues dictionary before it raises the queue. It probably writes those stored values back on close. The cause is probably ordering with a shared material. When the second renderer is recorded, the first may already have pushed the material to 3100, so the stored "original" for the second renderer is 3100. On restore, whichever entry is applied last decides the final value, and it can be the raised one. I'd rather not rework the restore logic or key the dictionary by material, since the rest of the menu code probably uses renderer keys. A smaller fix is to skip recording a renderer when some stored renderer already holds the same sharedMaterial. That way only one true original value per material is kept. The check uses a LINQ Any over renderQueues.Keys, so System.Linq has to be imported. Null materials are still skipped as before.

The test gives both controller objects a MeshRenderer with one shared Standard material and adds a user. It opens the general settings page, checks that the queue is 3100, presses closeButton, waits until the menu is inactive, and checks that the original queue is back.